The test that compares the chart from the data service against Initialise builds its chart by hand: it sets date, time, coordinates, zone and global options one by one. That setup probably repeats what the astronomy tests already do. It should use the shared test chart setup instead, so the fixtures stay in one place and don't drift apart.

Right now ChartFromTheDataServiceHasTheLongitudesThatInitialiseComputes builds a SetClass field by field. It sets DOB to 15/8/1990 and TOB to 10:30. It parses latitude 28:36:00N, longitude 77:12:00E and zone 82:30:00E. It then assigns GlobalFunction.ActiveSet, sets OptAyanamsaIndex to 0 and sets OptRahu to false. AstronomyTests.Chart takes a date string and a time string, so I'll call it with "15/08/1990" and "10:30:00" and drop the inline block. Keeping a second hand-written copy of chart setup is the thing I want to stop doing.

Before I swap them, I still need to check that AstronomyTests.Chart really produces the same state. It must use the same coordinates and zone, set ActiveSet, and reset the ayanamsa index and the Rahu option. If it doesn't touch those globals, this test would depend on whatever ran before it. The rest of the test stays the same: Initialise is still called with mode 'L' and false, and PlanetDegree is still cloned and compared. So the test still pins down that the data-service longitudes match what Initialise computes for this chart.